Codelist IDs are hardcoded as bare integers (such as 211 for compensation type and 210 for order type) when building query parameters across the business layer. This makes the meaning of each number opaque and makes them easy to mistype. The goal is to refer to these codelists by meaningful names, with the values the database sees left as they are.

In the compensation query, the parameter `compensationTypeClId` is passed the literal 211. The same pattern appears in many places: orders pass 210, customer relations pass 423 and 424, campaigns pass 612, cost centers pass 5, compensation rows pass 824, and rejection reasons pass 487. Nothing tells a reader what 211 means except the parameter name. Nothing stops one call site from drifting away from the others either.

I'll introduce a `CodelistItemId` enum in the Codelists namespace and cast it with `(int)` where each `DbIntParameter` is built. I'm using an enum rather than scattered int constants because it groups all codelist IDs in one place and matches how `RelationType` is already cast. Each enum member must carry exactly the old value, because any mismatch silently changes query results. That is the thing to check, ideally with a test asserting each member's numeric value. Every touched file needs the Codelists `using`. I also need to search the rest of the project for remaining raw codelist literals.